The current level state is reached through a scattering of differently named and unclear accessors on ZXLevelState, such as xid(), Current, Current(), current, Get() and CurrentLevelState(). Callers, including SelectionController's end-of-level handling, should all reach the current level state through one clearly named accessor, so the code reads consistently and is easier to maintain.

In SelectionController, when the level event reports GameOver, the code sets the level's EndStatus to Lost and defers DisableGridView to the start of the next frame. When it reports GameWon instead, it sets EndStatus to Won and defers EnableGridView. GameOver is checked first, so an event flagged both ways ends as Lost. Both branches fetch the level state through xid(), a name that says nothing. Other callers use several different spellings, so nobody can tell that they all mean the same object. ZXLevelState is being rewritten with a single GetCurrent accessor, and its documentation ties it to the level state saved in the game state.

Here I only swap the accessor. The branch order, the EndStatus values and the deferred InvokeOnStartFrame calls stay exactly as they are. Every other caller has to move to GetCurrent as well, along with renamed members such as RemoveEntity and AddAvailableEntity. Otherwise the build breaks. A test should check that a GameOver event yields Lost, that a GameWon event yields Won, and that an event flagged both ways still yields Lost.